When kape.exe is missing or cannot be launched, clicking Sync fails and leaves the main window stuck: the wait splash stays open and the Sync button stays disabled, so the user cannot retry without restarting. The error should still surface, but the window must come back usable, with the splash closed and Sync clickable again. The Execute button should recover the same way.

The Sync handler shows WaitForm1 through SplashScreenManager.ShowForm, then builds a Process for kape.exe in BaseDirectory with "--sync --gui", starts it and waits for it to exit. If Process.Start throws, for example because kape.exe is not there, nothing runs after it. The splash is never closed and btnSync, which the handler probably disabled earlier, stays disabled. The result is a locked window.

I want to wrap the process launch in a try. In the Execute handler the cleanup was already the last thing in the method, so a finally fits there. Sync is different: after kape exits it goes on to reload target and module definitions, and it probably closes the splash and re-enables the button later on its own. A finally would close the splash too early on the success path. So I use a catch that closes the splash, re-enables btnSync and rethrows. The normal path stays untouched and the failure is still reported. A test should move kape.exe aside, click the button, expect an exception, restore the file, and then check that the button and btnSync are enabled and that no WaitForm1 remains in Application.OpenForms. The same check should cover both Sync and Execute.